The dialog test for the PayPal link button only passes because Mono on Linux cannot open a link, so the hand-over to Process.Start throws. Where a link can be opened, it fails or opens a browser. The suite should not depend on that.

Today PayPalLinkTakesTheDotAmountBeforeItIsHandedOn clicks ButtonItem29, selects the first tab of SuperTabControl1, and sets txtPPAccount to "abcde" and txtPPBetrag to "7,25". It then expects ButtonX12.PerformClick to throw a Win32Exception and the amount to read "7.25". The exception check tests the machine, not the application. It holds only while no link handler exists. Once one is present, the test fails, or it actually tries to open a PayPal link from the test run.

I could keep the comma-to-dot check by tolerating any outcome of the click, or by routing the link through something the test can replace. But the handler seems to call Process.Start directly, so that would mean reworking the form just for this test. Removing the test is the smaller step. It does leave the amount conversion untested, which is worth noting. I should still check that no helper or data exists only for this test, and the rest of DialogTests stays as it is.